Network message codes are written as bare numbers throughout the client. The pay-info request, for example, uses 769 for both its listener and its send. That makes them hard to read, easy to mistype, and easy to let drift between the send and the reply handler. Each message should be referred to by a meaningful name instead.

In PayManage, the branch taken when the UseIosIAP permission is 0 registers a message listener and an error listener for opcode 769. A coroutine then resends opcode 769 to NetTool.Net.HeartbeatLocation every 3 seconds while sendMessage is non-null and poNum is above 0. The literal appears three times, and nothing ties those copies together or says what 769 means. The same pattern shows up across the client: WForge uses 6442, WCoupon uses 5160–5163, WLaBa uses 6415/6416, and so on.

I'm replacing each literal with a named member of a shared MesOpcode class, here GET_PAY_INFO. Keeping the value in one place means a listener and its matching send can't diverge. A per-class local constant would still scatter the numbers around, so a single shared class is the better choice. Behaviour must not change, so GET_PAY_INFO has to equal 769, and every other name has to equal the number it replaces. The constants probably need to be int consts so they fit the existing addMessageListener and send signatures; that still needs a check. The "else" branch of the permission check and any other opcode uses elsewhere still need a look. A test could assert each named opcode's value against the old literal.